The game's code still refers to the old "Renlania" name in its save, earning-event and sound helpers, but the project now goes by "Carden". Tree world progress, along with the other save and progress code, should use the Carden-named helpers consistently. Players' existing saves must keep loading.

Today TreeWorldProgress builds its SaveKey as "Tree.v1." plus RenlaniaEarningEvents.WorldId of the object's transform. It reads the saved JSON through RenlaniaSave.GetString in Restore and writes it back with RenlaniaSave.SetString and Save. The helper classes are being renamed to CardenSave and CardenEarningEvents. Every caller has to follow, or the project won't compile. That covers this file and, probably, everything else that touches the save or earning helpers: the daily recap, card facts, player location, NPC dialogue, control bindings, and dead tree breaking, which also calls the sound helper.

This is purely a rename of the referenced types. The key strings such as "Tree.v1." stay exactly as they are, so saved data keeps resolving to the same entries. I assume the renamed CardenSave keeps the same backing storage, so existing saves still load, but I still need to check that. I'm deliberately not adding aliases or shims under the old names. A test should confirm that a tree saved before the rename restores its stage, variant and lastSleepNight afterward, and that the world ID, and so the key, comes out unchanged.